Two public identifiers in the validator are misspelled. One is the division operator constant `DEVIDE` and the other is the enum member `ET_TYPE_CONVERTSION`. They should be spelled correctly, so that code using them reads clearly and anyone searching for "divide" or "conversion" finds them.

The constants class defines the "/" operator string as `DEVIDE`, next to correctly spelled `MULTIPLY`, `MINUS` and `PLUS`. The expression-type enum has `ET_TYPE_CONVERTSION = 6`. Both are just typos. I'm renaming them to `DIVIDE` and `ET_TYPE_CONVERSION` and keeping their values. The string stays "/" and the enum value stays 6, so comparisons and any bit handling based on the numeric value behave the same. I could add correctly spelled aliases and leave the old names in place. That keeps the typos alive in the API, though, and this looks like an internal validator, so a clean rename is better.

Every reference has to be updated, or the build fails. The operand check that compares `Operator.Value` against `Constants.MULTIPLY` or `Constants.DEVIDE` needs the new name. I still have to search the project for other uses of `DEVIDE` and `ET_TYPE_CONVERTSION`, including any switch statements or reflection that rely on the enum's name. A test should confirm that a "/" expression still goes through the multiply/divide operand-type checks.